The competition detail screen misbehaves for some competitions. The "about" notes section shows nothing when a competition has its description stored as rules. Competitions with plain Public visibility do not open the join flow for a non-creator. Plain Private competitions neither ask for the join code nor include the password in the share text. Users should see the rules, be able to join public competitions directly, and be asked for the code on private ones. This should hold no matter which visibility variant the backend returns.

Right now the detail view model fills the about item from comp.GetNotesValue(CompetitionNoteType.WhatUsersCanDo). Only that note type is read. When a competition carries its description under Rules, the IsNullOrWhiteSpace check drops the whole notes item. I want the about section to read CompetitionNoteType.Rules instead. That note type is probably where the backend and the create flow put the description. I still need to check whether anything else writes WhatUsersCanDo and expects it to show here.

The visibility checks only know the finer-grained values. The join path opens ShowJoinCompetition for the creator, for PublicByDirectLink, or when there is a valid invite. It prompts for a code only on PrivateByPassword and PrivateByInviteAndPassword. The share text uses the same password branch. So a competition that is plain Public or plain Private falls through all of these branches. For Private, the share text also skips the password sentence. My fix is to add CompetitionVisibility.Public next to PublicByDirectLink, and CompetitionVisibility.Private next to the password variants, in both the share text and the join branches. I am choosing this over changing what the backend reports, because these enum values are real and can arrive. For Private I assume a JoinCode is set, just as for the password variants. A Private competition without one would show an empty password in the share text. That needs a look.

Tests should cover four cases. A non-creator on a Public competition reaches ShowJoinCompetition. A non-creator on a Private competition gets AskForJoinCompetitionCode. The share text for Private includes the JoinCode. The about item appears when only a Rules note is set.